Several window designers set the series selector's Mode to different enum member names. This file uses SINGLECHOICE, and other windows use Live, SelectSingle, Numerical, DefaultMode or Multiple. They also wire OnSeriesSelectionChanged through a delegate type in GALVOTIX.Data. These references no longer match the selector control's API, so the designer code should compile against it again. Each window should keep its intended single- or multi-choice behaviour, and handlers should receive the event args type that belongs to the control.

In this designer file, the series selector gets Mode = SeriesSelectorMode.SINGLECHOICE. OnSeriesSelectionChanged is hooked up with a GALVOTIX.Data.SeriesSelectionChanged delegate. The mode names vary across windows, and the selection event probably now lives next to the control in GALVOTIX.Graphics.Controls. Both references are therefore probably stale, and the designer code will fail to build until it matches the control's real enum and delegate.

The intended behaviour here is single selection, and MultiChoiceLabel is set to an empty string. So I map SINGLECHOICE to SingleChoice rather than MultiChoice. For the event, I switch the wiring to GALVOTIX.Graphics.Controls.SeriesSelectionChanged. I fix the references in place rather than add a compatibility alias in GALVOTIX.Data, because a shim would keep two delegate types around and invite the same drift again. The designer regenerates these lines, so they only need to point at the canonical names.

The handler seriesSelectorGALVOTIX1_OnSeriesSelectionChanged in this window's code-behind probably still takes GALVOTIX.Data.SeriesSelectionChangedEventArgs. That needs a look, because the delegate's signature must match the handler's. The other windows need the same treatment. Those showing "SELECTED:" labels and wide strips should map to MultiChoice, and the single-choice ones to SingleChoice. The real check is that the whole project builds. Beyond that, a quick test should confirm that each window opens and that changing the selection still fires the handler, with SingleChoice windows allowing only one series.